The CPU opponent never chooses the last stone on the table when it picks at random. If every other stone is taken or remembered, it keeps looping and the game hangs. The CPU should be able to pick any table index, including the final one.

In pickRandom, the index comes from UnityEngine.Random.Range(0, table.getTableSize() - 1). The int overload of Range already excludes its upper bound, so subtracting one means the top index is never produced. The doc comment even says the last index is never picked. When only the final stone is available and not remembered, the while(true) loop has no exit and spins forever. The fix is to pass getTableSize() itself as the exclusive bound and to reword the comment to match. Adding one elsewhere, or switching to the float overload and casting, would only hide the off-by-one. The missing-stone path that returns -1 stays as it is.

A test should lay out a full table, mark every stone except the last as unavailable, and run pickRandom with a timeout. It should return the last index and not hang.